Two filter bugs need fixing. A filter built to exclude a set of references does not report itself as an exclusion filter, so code that checks the filter type treats it wrong. Also, an import-group filter closes whenever any group is removed, not only its own group. Both should behave correctly.

In the constructor that takes a reference list and an exclude flag, the exclude branch fills ExcludeReferences but never sets FilterTypeInternal. Any logic that branches on the filter type probably sees a default value, not ReferenceFilterTypeInternal.ExcludeReferences, even though the comment says Observe and the matching depend on which list is set. I'll set FilterTypeInternal in the exclude branch, which needs braces there. The include branch assigns nothing new, so I still need to check that the include type is set somewhere else or is the default.

In the collection-change handler, the Remove case returns only when events are handled externally or no records were removed at all. So, unless events are handled externally, removing any item in that collection drops this filter from FilterSet.Filters. I'll bail out unless one of the removed records' Item is this.ImportGroup. The Reset case and the ProjectCategoryAndKeywordEventsHandledExternally early return stay as they are.

Tests should cover both fixes. An exclude-constructed filter should report the exclude type. Removing an unrelated group should keep the filter. Removing its own group should remove it.